The TransactionType and PaymentMethodType enums carry alias members used only by the bank file readers: BankDeposit, BankWithdrawal and BankTransaction. Each duplicates an existing value, which makes the enums confusing and hard to display. The readers should use the canonical members, and the aliases should go.

Right now this reader builds each transaction from the trimmed transactionType text. "Debit" maps to TransactionType.BankWithdrawal and anything else maps to BankDeposit. Every row also gets PaymentMethodType.BankTransaction. These names are aliases: BankWithdrawal equals Payment, BankDeposit equals Receipt, and BankTransaction equals EFTPayment. So the stored integer values are already the canonical ones. The problem is the duplicate names. Anything that reflects over the enum or looks up the EnumInfo label can pick the alias name or skip it, and readers of the code have to know about the equivalence. I will point both assignments straight at Payment/Receipt and EFTPayment. I will delete the aliases from the enums rather than keep them as obsolete members, since the bank readers were their only named users.

The other bank reader that decides by creditAmount == decimal.Zero needs the same switch, or it will stop compiling once the aliases are gone. I should also search the rest of the solution for any leftover references to the alias names. Behaviour should not change, because the numeric values are identical. A test should feed a "Debit" row and a credit row and check that they come out as Payment and Receipt, each with EFTPayment.